The query tests sort products with an explicit descending flag, while the default ascending ordering goes untested at the point where real rows come back from the database. I want the product select test to sort by name with the default direction and to expect ascending results, including the row a TOP 1 limit returns. That way the test checks the default direction.

The test picks products in category 1 or 3, or named "Aniseed Syrup". It sorts by name with Add(product.Name, false) and expects Chang (id 2) before Aniseed Syrup (id 3). With Top = 1 it expects Chang. It also checks that the literal "Aniseed" does not appear in the executed command text, so the value is parameterised. I plan to call OrderBy.Add(product.Name) with no direction argument. That reverses the expectations: the names become Aniseed Syrup then Chang, the ids become 3 then 2, and the TOP 1 row becomes Aniseed Syrup. The table name check and the parameter check stay as they are.

With only two rows, order could pass by chance. The two names sort differently from their ids, though, so a correct ascending sort is told apart from insertion or id order. Related tests need the same treatment: the SQL Server rendering test should expect the ORDER BY without DESC. In the tree tests, an extra row inserted last with the smallest amount should show that the in-memory sort really applies every column rather than keeping insertion order.